When several faults arrive close together, the "refreshing" status gets mixed up between them. Whichever call happens to drain the queue decides whether the fault being processed counts as a refresh, and after a decode finishes, the remaining faults are always treated as refreshes. Sometimes the queue also stops draining and leaves faults unprocessed. Each fault should be handled according to how it was queued, and the queue should always empty.

Every fault goes into `_workingList`, and `ProcessWorkingFaults` only works on the head of that list. The refresh flag, though, travels as a parameter of whichever call triggers the drain. So when a fault is queued with `isRefreshing` while another is already decoding, the flag is applied to that other head fault, or it is lost entirely. The opposite also happens. The drain after decoding passes `true` unconditionally, which makes every fault queued behind it count as a refresh. The flag belongs to the fault, not to the call. There is a second problem in the branch of `ProcessActiveFault` that clears `_IsProcessingFault` and removes the fault: nothing continues draining from there. Anything queued behind that fault sits there until some unrelated fault arrives.

I will keep a separate list of the faults that were queued as refreshes, and drop the parameter from `ProcessWorkingFaults`. When the head is taken, `List.Remove` both clears its entry from that list and returns whether it was a refresh, so the flag is read exactly once per fault. I could queue a tuple of fault and flag instead, but `_workingList` is typed as `List<IFault>` and `ProcessActiveFault` removes entries from it by instance. A side list leaves that untouched. I will also drain again in the else branch.

One edge case is the same fault instance queued twice with different flags. `Remove` matches by equality, so the pairing there is approximate. Tests should queue a refresh fault while a non-refresh fault is processing, and the reverse, then check the flag each one receives. They should also check that the queue empties through the else branch.